The movie texture player code has misspelled identifiers that make it harder to read and search. The load path parameter is spelled `relativeFilePathEFromStreamingAssets_` in the abstract player and in the default, Android and iOS back ends. The native texture ID is spelled `nativeTexutreID` in the play-completed handlers. These names should be spelled correctly and consistently across every back end. Behaviour should not change at all, so callers and native plugins are unaffected.

In the default player, `LoadAsync` takes `relativeFilePathEFromStreamingAssets_` and only logs it, and `_HandleOnPlayCompleted` takes `nativeTexutreID_`. The handler looks that ID up in `_playCompletedDelegateDic`, removes the entry, and invokes the delegate with the enum cast to int. The same misspellings appear in the Android and iOS players and in the abstract declaration. In the Android response handler they show up as the locals `nativeTexutreID` and `playCompentedType`. Nothing is broken. The typos are noise, and a search for "nativeTextureID" or "relativeFilePathFromStreamingAssets" misses these sites.

I rename them everywhere at once rather than file by file, so the abstract signature and the overrides read the same. C# does not require override parameter names to match. Named-argument callers, though, bind to the name of the declaration they call through. A caller written `relativeFilePathEFromStreamingAssets_:` would stop compiling, so I should grep for that, though it is probably rare. Every other rename touches only parameters and locals, which are invisible outside their methods.

While in the Android file I also tidy two neighbouring spots. One is a `string.Format` with no arguments in `Terminate`. The other is an explicit `(string)` cast on the JSON node for "ResultDescription", which should be equivalent as long as the node type converts implicitly to string. That is worth checking. The only test needed is that everything compiles and that load and play callbacks still fire once per ID on each back end, with the entry removed before the callback runs. No log text changes apart from the literal in `Terminate`, which stays the same.